The IK chain only behaves correctly while the rig's root object stays at its initial orientation. When the object carrying the IK script is rotated or moved, the bones' solved rotations and the end bone's alignment to the target come out wrong. The solver should give correct poses however the root is oriented.

In the setup, each bone's rest direction in startDirs is stored as a world-space vector between consecutive bone positions. Its rest rotation in startRots is stored as a world rotation. Before that, the bones are reparented under transform. This means the cached rest pose is tied to whatever orientation the root had at initialisation, so rotating the root later makes those cached values stale. endBoneOffset is also composed as target.rotation times the inverse of endBone.rotation. That is an offset on the world side, not one expressed in the target's frame, so it does not follow the target's rotation properly.

I want to store startDirs in the root's space with transform.InverseTransformVector and startRots as localRotation. I also want endBoneOffset expressed as Inverse(target.rotation)*endBone.rotation. The solve code that consumes these values probably still applies them in world space, so it needs a look to transform them back through transform and compose the offset in the new order. A test should rotate the root after setup and check that the chain still reaches the target and the end bone matches the target orientation.